Two static fields in the ExchangeMailBoxRecovery partial class, which hold the 2013 attachment table's name and content columns, have meaningless names. This makes the attachment-reading code hard to follow. They should have names that say what they hold, with no change in behaviour.

Today the partial class declares two static string arrays, YKIhBGwV9Y holding "Name" and GOGh2FrA0x holding "Content". The comment above them already says they are the file-name and content columns of the 2013 attachment table, but nothing at the use sites tells a reader that. I am renaming them attachmentNameColumns and attachmentContentColumns. This matches the wider cleanup going on in the other files, where names like OkurXd8Xh3 and Ymcre1So5F become jetSessionId and jetDatabaseId. I am not changing any values, types or static modifiers.

These fields are private, so every reference is inside this class. The class is partial, though, and its parts are spread across several files. I still need to search all of them for the old names and update each one, or the build breaks. A rename doesn't need a new behavioural test. The check is that the project compiles and that attachment extraction from a 2013 database still produces the same names and content as before.